Two spots in the playground controller are harder to read than they need to be. The timer fill calculation carries a cast that probably does nothing, and the hero setup uses a one-letter variable plus a throwaway integer local. I want both tidied so the intent is clear, with the timer fill and the chosen hero behaving exactly as before.

The timer fill computes (timeforlevel - timercurrent) / timeforlevel and wraps the numerator in a (float) cast. timercurrent is probably a float that advances by frame time, so the subtraction already yields a float and the cast adds nothing. I still need to confirm the field types before dropping it. If both operands were ints, removing the cast would turn this into integer division, and the fill would sit at 0 or 1 instead of draining smoothly. The comment's example of (45-9)/45 = 0.8 is the value that must keep coming out. Any test should pin exactly that: a mid-level fill of 0.8 at 9 s of a 45 s level.

In the hero setup, the selected GD.Powers is held in a variable named t. It is then cast to int into heroCode, and heroCode is cast to Heroes and written back to C_Game_Controller.Instance.currentHero. I rename t to power and fold the round-trip into a single (Heroes)(int)power expression. I keep the explicit int step because the comment says the write-back relies on GD.Powers and Heroes sharing numbering. The null-hero fallback to iron, the GetHero call, and the hero's position and scale stay as they are.